Loading the BoxLeader settings file gives wrong numbers on machines whose locale uses a decimal comma. Under a German locale, a scale written as `value='0.5'` does not load as 0.5, and the same goes for the version, leader stub length and box base heights. The settings file is shared data and always uses a dot, so it should read the same on every machine. Also, when the root element has no `units` attribute, Units ends up null instead of keeping its empty default. The documentation should say that Units stays empty when the attribute is missing.

Today LoadBoxLeaderSettings moves to the root `BoxLeaderSettings` element and sets Units straight from `GetAttribute("units")`. It sets Version from the `version` attribute only when that attribute is neither null nor empty. Deeper in the tree it reads `LeaderStubLength`, each `Scale` node's `value`, and the `height100Scale` attributes for NoteBoxBaseHeight and AsBuiltBoxBaseHeight. Every one of those numbers goes through `System.Convert.ToDouble` with a single argument, so it is parsed with the current thread culture. In a culture such as de-DE the dot is a group separator rather than the decimal separator. A value like "0.5" then does not come back as 0.5. It probably comes back as 5, with no exception, so the scale list quietly gets the wrong factor. Separately, `GetAttribute` returns null for a missing attribute, and that null overwrites whatever default Units had. That default is probably an empty string set up earlier in the method or the class.

The fix is to pass `CultureInfo.InvariantCulture` to every `Convert.ToDouble` call in the loader, which needs the `System.Globalization` using. I could instead switch the thread culture around the load, but that is a side effect on callers and easy to leave broken if something throws. I could also use `XmlConvert.ToDouble`, but that is stricter about whitespace and formats, and I would rather not change which inputs are accepted beyond the separator. Adding the culture argument keeps the same call shape and fixes only the culture dependence. For Units, coalescing the attribute with the existing `newBLSettings.Units` keeps the default when the attribute is missing. An attribute that is present but empty still sets Units to an empty string, which matches the "stays empty" wording. I'm updating the summary comment to describe both Units and Version.

For edge cases, a missing or empty `version` still leaves Version at 1.0, because that guard is unchanged. The other numeric attributes are still only parsed when they are present, so their defaults are untouched. The `isDefault` handling and the symbology reading look culture-neutral, but I should check that no other numeric parse elsewhere in the project reads this file.

The existing test that checks defaults and scale order should switch CurrentCulture to de-DE around the load and then restore it. It should use a fractional scale value of 0.5 next to 2, and assert that the scales load as 2.0 and 0.5 in file order. It should keep the existing checks that Version defaults to 1.0 and LeaderStubLength to 0.0. Under the old code the 0.5 would fail to load as 0.5, so this test pins the invariant parsing down.